When a user toggles a result cell between its computed result and their own figure, the OverWriteCheckedChanged event only says that something changed. It does not say which cell. Handlers need to know the affected cell position so they can react to that cell directly, and they should not have to re-query the sheet's active position.

Today the toggle routine reads Me.ActivePosition and returns early if it is not a result cell. It then flips the write-only state through Controller.SetCellWriteOnly and raises OverWriteCheckedChanged with the sender and EventArgs.Empty. A handler learns nothing about the cell. It would have to read ActivePosition itself, and by then the active position may have moved. The position is already in a local when the event fires, so I want to pass that exact value. I'll change the event signature to take the cell's Position and drop sender/EventArgs. A custom EventArgs subclass would also work, but a single typed parameter is simpler.

The multi-row sheet has the same event and needs the same change, with its own MPosition type. Every subscriber to either event probably needs its handler signature updated, and I still need to check those. A test should toggle a result cell and assert the handler gets that cell's position. It should also check that a non-result cell raises no event.